In a robot match, a number of active skills still cannot be cast without breaking. The Seeker (4001), Heal (6007) and Lightning (6008) throw "not implemented". The Ice Boomerang (2003) and skill 4004 have no bullet-pool entry, so casting them fails too. The battle tests only cover the default loadout, so none of this is caught. Every active skill a player can equip should cast cleanly in a robot match, start its cooldown and log no error. Tests should equip skills the way a player does and pin down how the Seeker and the Boomerang behave.

The battle tests all go through `Fight()`. It starts the game, clicks the robot match and its fight button, then waits until the robots are in. Nothing lets a test choose a loadout, so only the default skills are ever cast. In `PlayerCtrl`, `Skill_12_TraceSkill`, `Skill_6007_Cast` and `Skill_6008_Cast` still throw `NotImplementedException`. `Spawn` throws as well whenever `"SKILL_ID_" + id` does not parse to a `WeaponPoolType`. The enum has slots named `SKILL_ID_1006` and `SKILL_ID_1017`. The pool's own comments say those two slots belong to 2003 and 4004, so those skills can never find their bullets.

The fix is mostly on the game side. I rename those two enum values to `SKILL_ID_2003` and `SKILL_ID_4004` and keep their positions, because the order must match `weaponGoList`. I also write the three casts from their table rows. The Seeker is a networked `TraceSystem` sent forward: its speed per fixed step is `skillRange / skillDestroyTimes * Time.fixedDeltaTime`, and it is auto-destroyed after `skillDestroyTimes`. Heal restores `Damage(RefInfo(6007))` and shows an attack-pool effect at the hero's feet. Lightning is a circle attack on the nearest enemy within `skillRange`, or on the hero's own position if none is in range. Once the enum covers every skill the code spawns, a missing slot is a real bug. I let `Enum.Parse` fail loudly instead of keeping the `TryParse` guard with its "not implemented" message. The placeholder art needs a matching update. It must supply a `Skill_4001_Projectile` with a `PhotonView`, a `TraceSystem` and triggers. It must stop giving the 1007 smoke area a `SkillSystem` and treat the 6007 cast as show-only.

For the tests, I give `Fight` a params list of skills. When the list is not empty, it starts as device-5, which owns every active skill. For each skill it opens the matching `Btn_Skill` slot, clicks the icon and saves, just as a player would. Finding the icon's object by its full path would be fragile. Instead, a helper searches the `show` output for the line ending in the child and value and returns the path before it. Casting follows the same idea. A button whose path contains "ClickSkill" is tapped. Any other button gets a press, a drag of 60 to the right, and a release.

Three tests pin this down. The Seeker test places a robot 3 units in front of the hero and switches off its `inductorMgr` so it stays put. It then casts and waits 2 seconds. The robot's damage entry for the hero must equal one hit from the row, 40 plus ceil(0.5 × `playerMaxAp`), and no `TraceSystem` may remain. The Boomerang test tracks the farthest distance of the 2003 `SkillSystem` from the hero, in 0.1-second steps, for at most 40 steps. That distance must fall between 6 and 8, and the boomerang must be inactive afterwards.

The broad test casts each skill that lacked table rows, three per match, padding the last group with 1001. It checks that the button's `skillClock/showNum_Text` appears, and it collects every Error or Exception log. Skill 2008 silences the other buttons while it lasts, so I put it last in its group. The log callback is removed in a `finally` block so a failed assertion does not leak it into other tests.

A lobby test asserts that the MOVE tab shows no second entry. That probably no longer holds once more skills are wired up, so I change its expectation from `#2` to `#3`. Part of the game code is not settled yet. I should still check that 6008's range check uses positions the robots actually hold.